In the open-items selection dialog (OposWahl), an invoice that is paid after a later invoice has been booked shows up as two rows instead of one. The invoice posting and its payment are listed separately, so the user sees the same document number twice and the balance per document is not clear. Each document should appear as a single row whose amount is the sum of its postings. A paid invoice should then show 0,00 next to the still-open invoices.

The dialog takes the open-item entries returned by GetKontoOposList and walks them in order, adding each entry's GetUpdateSaldo for the account. It emits a row only when the next entry's Beleg differs, and the last entry is compared with "$" so its group is still flushed. That merging only works for adjacent entries. The list comes back in whatever order the service gives, probably booking order. When invoice 1, invoice 2 and then the payment for 1 are booked, the two Beleg "1" entries are not adjacent, so they become separate rows. The existing comment even says the list must arrive grouped by Beleg, which nothing guarantees.

The smallest fix is to sort the entries by Beleg before the loop, and to update the comment to say the ordering happens here. Changing the service to group might affect other callers, which I would have to check first. A dictionary-based grouping would rewrite the saldo logic. Beleg is a string, so "10" sorts before "2". That is harmless for merging, because only equality matters. It does change the display order for multi-digit documents, which seems acceptable.

The test creates accounts 10000, 8400 and 1200 and books RE 1, RE 2 and the payment of 1 in that order. It then opens OposWahl for account 10000 and checks that the grid rows are exactly "1 0,00" and "2 238,00".